When a new tax group is added while the tax groups grid is sorted, the wrong row gets selected and activated, so the form may show or edit a different record. The newly added tax group should always become the selected, current row, whatever the sort order.

Right now, after a new tax group is appended to the `taxGroups` list, the code selects and activates `gridTaxGroups.Rows[gridTaxGroups.Rows.Count - 1]`. That assumes the last visual row is the last list item. If the user has sorted the grid, the visual order no longer follows list order. The new record then sits somewhere in the middle, and the last grid row is some other record. Activating that row raises AfterRowActivate for the wrong record. `txtDescription` then gets focus while the wrong tax group is loaded, which is the bad part.

The fix is to look the row up by its list position. The new item's list index is `taxGroups.Count - 1`, and `GetRowWithListIndex` maps that to the grid row no matter how the grid is sorted. I take the row once, then set Selected and call Activate on it. This probably also holds if the grid is filtered, as long as the new row is visible, though that still needs a look. A test should sort the grid by description, add a new group, and check that the active row's list object is the new one.